Menu scenes are currently built inside the tests themselves, so only the tests can set them up. When the game's scripts load the main menu, chapter select, level select, settings or demo-end scenes by name, the host just prints that the scene is missing. These scenes should be built by the host's scene builder instead. Then loading by name works, and the tests share one definition of each scene.

Right now the test base class SceneTest has, besides Get, two static helpers. Make creates a named GameObject under an optional parent. Text builds a menu item: a TextMesh and MeshRenderer at a given y, with a "Border" child that carries a SpriteRenderer. MenuTests builds its main menu and chapter select scenes with these helpers, and LevelTests calls Make directly. Meanwhile Scenes.Load only builds chapter 1 levels, so every menu that a script loads by name just prints "no scene here".

I am moving the scene construction into Scenes, along with a Make that also takes x and y, and an Items helper that lays out bordered text items. Once that exists, the copies in SceneTest are duplicates, so I delete them. Every caller then has to use Scenes.Make instead. In LevelTests that means the Flipper, GlobalFlipper, Trap, Particles and Sideways objects, and Sideways can now pass its position directly. MenuTests calls Scenes.MainMenu and Scenes.ChapterSelect followed by Engine.Frame. Tests should confirm that the menu layouts are unchanged: same item names, Border children, and highlight colours.